The generated Ifc4 import routine for IfcVibrationIsolatorType does not work. Each attribute is parsed inside its own braced block, and the parsed value is only visible inside that block. The code that later builds the entity from those values therefore cannot reach them, so the parser cannot produce an object. The wanted outcome is that every attribute parsed from the record stays available for building the entity. Parsing, the warning text and the Null fallbacks should behave exactly as they do now. The same fix is needed in the other generated schema parsers that share this shape.

TryVibrationIsolatorTypeFromIfcString walks the fields of a STEP record one at a time. Field 0 arrives separately as globalId_1. For indices 1 through 9 it picks data[i], or "$" when the record is too short. It calls ImportIO.TryFromIfcString with an inline out declaration such as `out Entry<IfcId> ownerHistory_2`. If the parse fails, it sets result to false, raises a Warning through Messages.Handle, and assigns a Null entry. That entry is IfcId.Null for references, ImportIO.EmptyIfcIdCollection for collections, and IfcVibrationIsolatorTypeEnum.NULL for the predefined type.

The problem is scope. In C#, a variable declared with `out` inside an if condition belongs to the statement list that encloses the if. Here that list is the explicit `{ ... }` block wrapped around each field. So ownerHistory_2, name_3 and the rest through predefinedType_10 stop existing at each closing brace. The method returns a tuple carrying an IfcBase, and the comment says short input "still produces an object". The constructor call further down probably passes all of these names, and none of them is in scope there.

One obvious alternative is to drop the braces so the out variables leak into the method body. That collides immediately, because every block declares its own `var str`. I would then have to rename str per field and lose the tidy per-field isolation. A second option is to build the object inside the last block, but that nests badly and breaks the uniform shape the generator produces. The smallest fix is to declare each variable just before its block with the exact type it had inline. Then I pass it as a plain `out name` argument. The blocks, the str locals, the messages and the fallbacks all stay as they are, and only the lifetime of the parsed values widens to the method.

Definite assignment still holds after the move. An out argument is always assigned by the callee, and the failure branch overwrites it with the Null entry. So the compiler sees every variable assigned by the time the constructor is reached, and no default initializer is needed. I need to keep the declared types exactly matching the TryFromIfcString overloads. There are Entry<IfcId>, Entry<ReadOnlyCollection<IfcId>> and Entry<IfcVibrationIsolatorTypeEnum>. Any mismatch would pick a different overload or fail to bind. The warning strings keep the "Ifc4." prefix on the enum name in the message text, and that stays untouched.

The same generated pattern appears in the Ifc2x3 parsers, such as TryRelAssociatesFromIfcString and TryRelAssignsToResourceFromIfcString. Those use `strg.TryFromIfcString` and report through Messages.Type.Error. They need the identical hoisting, and since the generator produces all of these, the template probably has to change too. Separately, the copy and spawn paths in other entities are being tidied to let IfcIdCopy and IfcIdSpawn infer their type arguments. That is related cleanup, not part of this scope fix.

For tests, I would parse a complete IfcVibrationIsolatorType record and check that every attribute on the resulting object matches the input. A record with fewer than ten fields should still yield an object, with the trailing attributes read as "$", and result should stay true if "$" parses cleanly. A record with one malformed field should yield result false and a single warning naming that field's type. That attribute should carry the Null fallback while the other attributes keep their parsed values. The Ifc2x3 relationship parsers should get the same three cases.